The flight controllers for the helicopter and the war jet have misspelled private method names, "applayForwardMovement" and "handleRotatoin". These typos make the code harder to read and search. Correct the spelling in both classes without changing flight behaviour.

In DriveHelicopter the per-frame update clamps airplaneSpeed between minSpeed and maxSpeed. It then calls applayForwardMovement, handleRotatoin and handleBoost. The first moves the parent transform along its forward vector, adding boostValue only while speed is positive. The second reads rotation input. DriveWarjet has the same pair of misspelled methods, called in the same order. This is only a naming problem. The logic is fine, but anyone searching for "applyForwardMovement" or "handleRotation" finds nothing, and the typo carries into new code.

I rename the definitions and their call sites together in both classes, so each still compiles and runs in the same order. I leave the bodies alone, including the boost-only-when-positive rule. The helicopter methods have no access modifier and the jet's are private, so outside callers are unlikely. Still, I should search the project for any other references, such as string-based calls like SendMessage or Invoke, since the compiler would not catch those. No new test is needed beyond confirming that flight movement and rotation behave as before.